The weighing use cases use local variable names that mislead readers and make the code hard to follow. A single machine type is called `MachineTypes`. The invoice total is `xAmount`. The financial repair helper is `ff`, and the mapped result list is `_mapedData`. Sibling weighing files have similar leftovers such as `pc`, `pe`, `_tozin`, `model1` and `temp`. I want these renamed to descriptive camelCase names so the insert, edit and listing paths read clearly. Behaviour, messages, calculations and the posted financial entries must stay exactly as they are.

In the full-special insert path, the machine type lookup stores its result in `MachineTypes`, even though `FirstOrDefaultAsync` returns one row or null. Its `Price` is then passed to `insertEmpty_Base`. The invoice total is built in `xAmount` in two ways. When `Use_Transport_In_FinancialDetail` is set, it is product price plus tariff plus transport, minus discount, plus tax. Otherwise transport is left out. For purchases the total is negated, and it is written to `FinancialDetail.Amount`. The `FinancialDetailRepair` instance `ff` provides the daily row, the max group id and the two balance repairs. The edit path repeats the same `xAmount` and `ff` pattern, and the listing method builds `_mapedData`.

Nothing is functionally broken. The problem is readability. A plural name on a single entity, an `x` prefix with no meaning, a two-letter helper name and a misspelling all slow down anyone reviewing the financial logic. That logic is the part where mistakes cost money: the sign flip for purchases, the zero-amount skip, and repairing both the old and the new account and customer. Clear names make it easier to check that each step does what its comment says.

I'm choosing plain local renames over restructuring. The code suggests helpers for the repeated amount formula, or a shared method for the insert and edit amount branches, because the same arithmetic appears twice. Extracting those would change structure in money-handling code inside a transaction. That is a separate, riskier change. Keeping this strictly to renames keeps review trivial. The new names are `machineType`, `amount`, `detailRepair` and `mappedData`. They match what each value holds and the camelCase style already used by locals like `machineId`, `weightTozin` and `productPrice`. I leave PascalCase locals such as `EmptyId`, `TozinId`, `FinancialAccountId` and `Customer` alone for now. Renaming everything at once would widen the change without a clear boundary.

The sibling weighing use cases need the same treatment so the naming is consistent across the namespace. In the beton insert, `MachineTypes` becomes `machineType`, `pc` becomes `machine`, `pe` becomes `empty` and `xAmount` becomes `amount`. In the empty insert, `_tozin` (a `Machine`, confusingly) becomes `machine`. There, `model1` and `model2` become `storedFull` and `storedFullSpecial`, and `temp` becomes `rows`. The full insert also gets `machineType`. Every reference has to follow the rename. That includes `MinBetonVolume` on the beton transport and both `Price` uses in the full path.

The edge cases are about not changing meaning. The rename must not collide with an existing identifier in scope. `amount` is unlikely to, but I'll check with the compiler. `detailRepair` must not shadow anything. The string "MachinetypeId Invalid" and the model property `MachinetypeId` stay untouched. Those belong to the API contract, not to local naming. The Persian comment strings and description texts stay byte-identical. The negation `amount * -1` and the `amount != 0` guard keep their exact form. In the edit path, the conditional repair of `oldFinancialAccountId` and `oldOppositeUId` only needs the receiver renamed.

Since behaviour is meant to be unchanged, the check is that existing tests, if any, still pass. If I add a test, it should pin the full-special insert amounts. Use the formula from the comments: net weight times fee plus VAT, then plus tariff and transport, minus discount, plus tax. The test should assert that the posted `FinancialDetail.Amount` is positive on account 1 for a sale. It should be negative on account 2 for a purchase. A zero total should post nothing and leave the tozin without a financial detail id. A build with warnings-as-errors would also catch any missed reference.